The print window's load routine is missing: its constructor hooks a Load handler that does not exist, so the print window cannot work. Opening it should attach page setup, drawing and printing to the main form. Reopening it must not duplicate that wiring.

The constructor of CPimprimir already does AddHandler Me.Load, AddressOf Imprimir_Load, but there is no Imprimir_Load, so the reference is broken. FormClosing resets iniciado to 0, which suggests the load routine should do first-time work on each fresh opening. So on load I point PageSetupDialog1 at Imp_area_pd, hook Imp_area.Paint to CPmain.Imp_area_Paint and Imp_area_pd.PrintPage to CPmain.Imp_area_print, then call imp_b02_Click once when iniciado is 0 and set it to 1. I still need to check what imp_b02_Click does.

The handlers live in CPmain, so a Handles clause here cannot reach them. They must be attached at runtime. Because the dialog can be opened several times, I remove each handler before adding it. That leaves exactly one, even if Load runs again on the same instance. A test should open the main form, open and close the print window twice, and check that one print or paint reaches CPmain only once.